The ReturnPOController partial class files, and ReturnController, carry many using directives that nothing in them needs, and the base class is referred to only as `BaseController`. Which `BaseController` that means depends on those imports, so it is unclear. The controllers should name their base class unambiguously and import only what they use, while behaving exactly as before.

Every partial file of ReturnPOController declares the class as deriving from a bare `BaseController`. The compiler resolves that name through whatever namespaces the file imports, and these files import a lot: WMS placeholders, WMS imports, document-header extensions, and in the sibling files serialization, ProcessForce, and tool-controller namespaces. Some of those namespaces might define a type of the same name. I think the class is meant to derive from `CylaLia.Base.BaseController`. Writing that name in full in every partial makes the base type explicit in each file, and all partial declarations of ReturnPOController have to name the same base. ReturnController gets the same treatment.

In this file I am dropping `CylaLia.Base.Extensions.DocumentHeader`, `CylaLia.WMS.ModelObjects.Placeholders` and `CylaLia.WMS.Common.Imports`. This is probably safe only if the DoAddBatch code uses none of their types or extension methods, so I need to confirm that the build still succeeds. A missing extension method is the case most likely to break quietly. No behaviour should change, so a build plus the existing controller tests, for example DoAddBatch routing, are enough.